Several event state enums list values that no device reports: a "Bypassed" status next to Bypass, BypassReset and Normal, and "Executed"/"Failed" variants of each momentary unlock command. They show up wherever these lists are enumerated or mapped. Only real states should remain, and the numeric values already stored must keep their meaning.

Three status enums in this file run Bypass, BypassReset, then an explicit Bypassed = 3 and Normal = 4. A command enum lists MOMENTARY_UNLOCK = 28, PIN_MOMENTARY_UNLOCK = 31 and VERIFIED_MOMENTARY_UNLOCK = 34, each followed by Executed_ and Failed_ siblings at 29–30, 32–33 and 35–36. None of these extra members stands for a state we track. Because they exist, anything that walks the enum members or maps device codes onto them sees meaningless choices. I could keep them marked obsolete, but that still leaves them in every enumeration. I'll delete them outright.

Deleting them does not renumber anything. Normal stays pinned at 4, and the three momentary unlock commands keep their explicit values, so the numbering simply has gaps. A stored 3 or 29 will no longer parse to a named member. Any references to the deleted names in drivers, mapping tables or UI still need a check. The DCD driver's relay output mappings are being adjusted in the same pass. A test should pin Normal at 4 and the three unlock commands at 28, 31 and 34. It should also confirm that Enum.IsDefined returns false for the dropped values.